The amber box's two-hour working-time cap is hard-coded as a literal in several places: the add-time clamp, the max-time getter, and the planet-closing code that fills the box. Tuning the cap means hunting down every copy, and they can drift apart. The limit should be defined once as a balance value.

Right now the wrapper checks whether TimeOfWorkingAmberBox plus the added time exceeds 2 * 60 * 60. If it does, it stores 2 * 60 * 60. GetMaxWorkingTimeAmberBox returns the same literal. Elsewhere, the planet-closing path passes 7200 to AddTimeOfWorkingAmberBox. So the same limit is written four times. If someone edits one copy but not the others, the clamp, the UI maximum and the "fill to full" call will disagree.

I'll route all three through Balance.MaxWorkingTimeAmberBox, because that is where the tunable numbers probably belong. A private constant inside the wrapper would not cover the caller in the other file. The clamp stays strict greater-than, so reaching exactly the cap still goes through the normal add path. The comment about 6800 + 1000 still holds if the constant stays 7200. A test should check that adding past the cap stores exactly the balance value, and that the getter matches it.